The scene-sharing data classes nested in NetworkAPIInfo, namely SceneData and ResultSceneData.DLData, are still plain managed classes with ordinary fields. The rest of the network layer wraps objects that live in the game's runtime, so the runtime cannot pass or read these objects. A scene's id, name, comment, counts, play time, version, edition, language and download totals therefore cannot reach the game or come back from it. These classes should wrap their runtime counterparts, the same way the other nested classes do. Existing callers should keep using the same member names.

Today SceneData and ResultSceneData.DLData are ordinary managed classes marked Serializable. They hold public fields: id, name, comment, maleCount, femaleCount, playTime, compressed, gameVersion, gameEdition and language on SceneData, and total and sevenDays on DLData. Those fields live only in managed memory. The loader in NetworkInformation fills wrappers by reflection, matching writable properties to JSON member names. The other wrappers, such as RequestHeader, resolve class and field pointers against the runtime. Plain fields fit neither the loader nor the runtime, so a scene record can never be handed across.

I'll make both classes partial and derive them from Il2CppSystem.Object. Each field becomes a property that reads and writes the native field through NativeAccess, keyed on a NativeFieldInfoPtr_* handle. Strings use GetString and SetString, and the int and bool fields use GetValue and SetValue. The member names stay the same, so callers that read info.name or data.total still compile. Because they are now properties with setters, reflection-based filling can find them through CanWrite. I could have kept the managed fields and copied values in and out at the boundary. That would fork the data and break the pattern the neighbouring wrappers follow. Reading through the native object keeps a single source of truth.

The handles themselves, the class pointer, pointer constructor and static initializer, belong in the shared companion partial file. It already resolves SceneData and DLData by name with GetIl2CppNestedType and GetIl2CppField, and it defines API_URL in terms of ROOT_URL, which GetURL uses. I still need to confirm that every NativeFieldInfoPtr name I reference is declared there, and that DLData is resolved as nested under ResultSceneData. I also drop the Serializable attributes on DeleteSceneInfo and PostSceneData. Managed serialization means nothing for runtime-backed objects, though BaseView still carries it. The Serializable still on SceneData and DLData is harmless, but it probably deserves a look.

Edge cases: a string getter on an unset native field probably returns null rather than an empty string, so callers that concatenate should tolerate that. Bools go through GetValue<bool>, so the native field width must match. A test should construct a SceneData and set each property. It should check the values read back through the native object, and that a DLData's total and sevenDays survive a round trip. It should also check that GetURL still builds its address from API_URL with the userId and id in place.